The capture test keeps the expected audio channel count in its own private constant, which is only a copy of the capture device stub's value. The test should check the received frame's channel count directly against the stub's channel value, so there is one place that sets it and the two cannot drift apart.

The test that starts capture, sends a Play command and waits for each frame type checks the channel count of the PCM audio frame against a private constant, CaptureDeviceChannels. That constant does nothing except alias Obratia.Stubs.CaptureDevice.AudioChannels. It sits apart from its single use, and a reader has to jump to it to learn that it only points at the stub. I could leave the alias where it is or move it nearer the test, but it adds nothing, so I plan to reference the stub's AudioChannels inline in the Assert.Equal and delete the constant.

Before I delete it I need to confirm that nothing else in the test class uses CaptureDeviceChannels. The assertion itself stays the same: it still casts the waited-for frame's Object to CRtpFrame* and compares its Channels with the stub value. The order of the waits on video, audio, atom and Sony frames also stays as it is, so the test's behaviour does not change.